A stored project draft's dossier row (DosPrj) cannot be reached back to its project. New logic needs this link, starting with adding an executor to a saved draft, where the caller's right to manage executors must be checked. The one-to-one relationship should be navigable from both sides.

Today PrjRc maps DosPrj as a one-to-one with WithOne() and no argument. The foreign key sits on DosPrj.IsnPrj. With no argument, EF Core treats the relationship as having no navigation on the DosPrj side, so code that starts from a DosPrj row cannot use p.PrjRc. Worse, if DosPrj already declares a PrjRc property, EF would probably try to set up a second relationship for it by convention, which could clash or produce a second foreign key. So I pass the inverse navigation into WithOne. The key and the principal side stay as they are. This makes the two navigations one relationship. I should check that DosPrj (and its interface, if there is one) actually has a PrjRc property of type PrjRc.

A second HasOne on DosPrj would risk a duplicate mapping, so that is not the way. The test should store a draft with one user and check that only an executor who holds ExecProject and manages executors can add an executor. It should also check that the second user, who can read the draft but is not one of its executors, is refused. This exercises loading the project through its dossier row.